Several report services work out the start of the company's financial year for a selected date. Each one does it by hand from the company setting's FinancialWeekDate and DateFormat. They split the string repeatedly, step the year back when the date falls before the configured day and month, then build the date. The copies are written slightly differently in each place, which makes them hard to read and easy to let drift apart. We want a single shared definition of "the financial year start on or before a given date". Every year-to-date window should then agree, and a fix needs to happen in only one place.

In this service, yearEnd starts as selectStartDate.Year. When a companySetting exists, the code reads FinancialWeekDate split on '/', using DateFormat == "dateFirst" to decide which part is the month. If the selected month is earlier than the configured month, or the month is the same and the day is earlier, yearEnd steps back by one. Then `last` is built with the DateTime constructor, again branching on DateFormat for the part order. Without a setting, the comment says the window starts on 1 January of selectStartDate's year. The composite service's batchStart and the other singular service's firstDayOfSelectedYear repeat the same logic. The third copy writes the condition as an inverted `>=` with a nested check, so it looks different even though the result matches.

I'm moving this into one helper, Utility.GetFinancialYearStart(selectStartDate, companySetting). It returns the financial year start on or before the date, and every caller keeps its own null check on companySetting. I considered tidying each copy in place, for example by splitting once into locals. That would still leave three definitions that can diverge. With one helper, the local yearEnd/year/selectedYear variables become unnecessary and can go. The remaining callers elsewhere probably still need a look to see whether they share the pattern.

The helper has to keep the existing behaviour exactly. It reads "dd/MM" for "dateFirst" and "MM/dd" for anything else. A date on the configured day counts as the current year, and the day before it as the previous year. Malformed or out-of-range values still throw as they do today. Tests should pin down three cases: "01/07" with "dateFirst" and 15 Mar 2024 gives 1 Jul 2023; "01/04" with a non-dateFirst format and 15 Feb 2024 gives 4 Jan 2024; and "15/04" with "dateFirst" gives 15 Apr 2023 for 10 Apr 2024 but 15 Apr 2024 on that exact day.